The UI tests drive the app by automation IDs such as EntryCustomerNumber and Button3D. They also look inside Xamarin controls like BuildingMap, TabbedPage badges and ImageButton visibility to check what maps and 3D views show. Tests should instead address elements by the text or label a user sees. They should check map and 3D content through what the phone prints below the screen, so they read like the README's user commands.

Right now the Phone helper's LogIn types into "EntryCustomerNumber", "EntryEmail" and "EntryPassword" and taps "ButtonLogin". Those are internal IDs, not what a user reads on the page. The other tests reach into the control tree for what the map and 3D views render, for example counting BuildingMap.Buildings, reading ExtendedTabbedPage.BadgeProperty, or checking whether ARButton is enabled. That ties them to Xamarin types and control internals. I'll switch LogIn to the visible labels "Customer", "E-mail", "Password" and "Log in". I'll also give Phone an IEnumerable<string> Views property that wraps Commands.Views(Host, Screen) and trims each line. That way assertions can use Contains on exact strings like "outline (55.6761,12.59)" or "badge Work orders: 5".

Trimming matters because the printed lines are probably indented, and Contains needs an exact match. Commands.Views itself, and the printing of outlines, rooms, badges and model elements, need a look elsewhere so that the text lines up. The tests that depend on this pin down the tab badge count, the rooms on the floor plan, the building outline on the map, and the 3D model's elements after download and after a restart, all without Xamarin imports.